The requirements installer does not build. Its files import namespaces under a GARLELIO.Core prefix, but the core libraries live under plain Core namespaces, so those usings cannot be resolved. The installer project needs to compile and run again so the requirements checks are usable.

This file imports Core.Common, the Data contract, the RequirementsChecker operations, and the RequirementsChecker service, all with a GARLELIO.Core prefix. Other installer files already use Core.Common, Core.Contract and Core.Service.RequirementsChecker.Operations directly. So the prefix is probably stale and stops compilation. I drop the prefix on the four usings and keep the file's own namespace, GARLELIO.RequirementsInstaller. I am not adding aliases or changing the core namespaces, because the rest of the project already follows the Core naming.

In the administrator check, the result of DisplayMessageService.ShowMessage is assigned to a discard. The return type under the resolved namespace still needs a look; if it returns void, the discard fails to compile. A plain call works either way.

Other files also need work: unresolved usings come out, an installer type is renamed to GARLELIOInstaller, and App, MainWindow and the views get code-behind. A build check matters most here. Past that, I'd confirm that a non-elevated run still reports the internal failure and shows the error box.